While recording, the metronome window ignores the space bar. In the main recording window, space starts the tape. A user who has the metronome window focused and has chosen a band-start option there expects space to start the recording band too. Today nothing happens, and they must switch windows first. Space in the metronome window should start the tape the same way.

The recording test class already covers the "Position & Status" keys. The metronome window, frmMetronom, probably has no key handling that reaches the transport, so a space press there leaves tTM.RecState unchanged. I want the metronome form to react to space the way the recording keys do, probably by sending the key to the same start routine rather than copying the start logic into the form. That way, any later change to how the band starts applies in both places. The form probably needs KeyPreview, or a KeyPress override, so the key is caught whichever control has focus.

The test should set up recording with ToolStripButtonRec checked and open a MIDI output device. It should show the metronome with cboBandStart.SelectedIndex at 1, then invoke OnKeyPress with a space through reflection. Reflection avoids needing real keyboard focus. The test should assert that RecState becomes 1. Cleanup must close both the form and the MIDI out device, so other tests are unaffected.